Customize Output on a gene-list file gives wrong numbers in the per-file R, G, Ratio and Flags columns. A gene-list holds only some genes, often in a different order from the data files. The output pairs each listed gene with whatever spot happens to sit at the same row number in each treated file, so values land next to the wrong genes. Experiments with replicate groups (treated-1, treated-2 … and no treated folder) also fail in several places that expect a treated folder. Each listed gene should show its own values from every treated file, whatever the folder layout.

When the selected file is a gene-list, the main form passes the files of the experiment's treated folder to the output form, and those are loaded into arrGeneTable. In both writing paths of the output form, the blocks for R, G, Ratio and Flags loop over arrGeneTable and read arrGeneColumns[intCount1] from each table. Here intCount1 is the row position in the main table, which is the gene-list. The comment there states the assumption: every file lists the same genes in the same order, with at least as many rows as the main table. That holds when the main table is a full data file. A gene-list, though, is a filtered and possibly reordered subset. Row 0 of a list holding g3 then g2 would read spot 0 of each treated file, which belongs to g1.

The row in the main table already knows which spot it is. objGeneTable.arrGeneColumns[intCount1].intIndex carries the spot's index, and in a treated file spot intIndex sits in row intIndex. So the fix is to look up the merged table at that index instead of at intCount1. I prefer this to matching by Unique ID. A gene ID search would mean a scan or a dictionary per file, and it would break on duplicate IDs or on files with no map ("(none)"). The spot index is the identity the data files share by construction. The same substitution goes into all four column blocks in both output paths, and the comment gets rewritten to state the new assumption. I still need to confirm that intIndex is filled in on every path that loads a gene-list, and that it is zero-based in the same way arrGeneColumns is. The expected values in the test will catch a one-off shift.

Replicate groups are the other half of the problem. The main form builds the file list from treated/ only, so an experiment laid out as treated-1, treated-2 has no treated folder, and Directory.GetFiles throws. I'll collect files from every directory matching "treated*" under the experiment, in the order they are found. The Venn save handler has a leftover block that calls Directory.GetFiles on treated/ and never uses the result. It only throws for grouped experiments, so I'll drop it. The menu actions that read the header of treated/1.dat hit the same problem. They should read the first file of the first treated* folder instead. That still throws if an experiment has no treated folder or an empty one, and I'll keep that in mind.

Edge cases: a treated file shorter than the largest spot index still throws an out-of-range error. That case existed before too, and now it depends on the spot indices rather than on the list length. A full data file as the main table should behave as before if its intIndex equals its row position. That is worth checking so the plain Customize Output case stays unchanged.

The tests need the output helper made reusable, taking the tree path and the boxes to tick, with a random output file name. One test uses an unmapped experiment with a treated folder whose gene-list holds g3 then g2. With the R, G, Ratio and Flags boxes ticked, the rows must show g3's and g2's own values. A second experiment with treated-1 and treated-2 checks that the Ratio columns for 1.dat and 2.dat both carry g3's values. These are looked up by header name rather than by position, because the folder order is not guaranteed.

The Venn test gets a grouped treated-1 folder and a Save step, so the removed dead lookup stays covered.